The Tools menu lets a user open the Features window even when the company's security table says that user may not display it. Opening it should instead show the access-denied dialog, the same as other protected windows, while menu entries with no restriction, such as Configure, keep opening normally. This needs a regression test.

Today the Tools > Features menu handler in MDIMain probably opens the window directly and skips the security lookup that other protected screens do against gemSecurity. So a row for BELMEVEL.WID.Others.Features with SecurityLevel 0 has no effect. That is probably the level meaning the window may not be displayed, though I should confirm the exact meaning of 0. The fix is to send the Features entry through the same permission check and DlgAccessDenied path the other windows use. That is better than a one-off test inside the Features form itself, because the menu is where the check is made for other windows, and it keeps the behaviour in one place.

The test inserts the restriction for HomeCo, opens the company, and sets Singleton.BELMEVELInstance to a TPlusPlusInstance. It then asserts that clicking Tools > Features brings up DlgAccessDenied. It also asserts that Tools > Configure brings up no dialog, so the check stays limited to restricted windows. Cleanup resets the singleton and disposes the companies so later tests are not affected.